An AthenaSiteProcessor used on its own, with no owner project, cannot crawl today. Processing a page reads the extracts, user agent, chunk size and request delay straight from the owner project, so it fails as soon as a page is pulled. A processor without a project should crawl with the settings a new project would have, and no extracts. Also, a project crawl whose events have no handlers should still start, finish and stop cleanly.

ProcessPage marks a pending page InProgress, then loops over _projectOwner.DataExtracts. It sets the request's UserAgent from _projectOwner and sizes and reads the buffer with _projectOwner.DataChunkSize. ProcessAllPages sleeps _projectOwner.RequestIntervalDelay between pages. With no owner, every one of these reads a null reference, so a standalone processor fails on its first page.

I could null-check each use, or refuse to run without a project, but a processor that crawls on its own is useful. The simplest consistent answer is one private static AthenaCrawlProject holding a new project's settings. ProcessPage picks the owner or that default once into a local. The delay loop uses the same fallback. The default has no extracts, so no rules run and the page is just downloaded and parsed. The static is never handed out, so sharing it should be harmless. I still need to check that a new project's DataChunkSize is positive, because the buffer is allocated at that size.

In the tests, one builds a TestSite with a home page linking to about.htm and runs ProcessAllPages on a processor with no project. It should pin the page paths "" and "/about.htm", both Complete, and the title "About". The other runs a project with RequestIntervalDelay 0 and no event handlers. It joins _threadCrawler by reflection and expects seven pages processed. Then it clears the pages, starts again, stops, and asserts the thread is no longer alive. Whether the events are already raised safely without handlers still needs a look.